The legacy-ship test helper assigns the six side cannons by looking up the ship's type by name in the assembly that holds PlayerCruiser. Legacy ship types from other assemblies or namespaces then fail. The helper should assign the cannons for whatever ship it builds, and its comment should say where the ship sits relative to the player.

In Legacy(type, x), the loop over SideCannon1..6 sets each field by calling typeof(PlayerCruiser).Assembly.GetType(type). That assumes the type string is a full name that resolves in that one assembly. If it doesn't, GetType returns null and the loop throws before any cannon is set. It also ties the helper to PlayerCruiser's assembly for no real reason. I already hold the built instance in the dynamic ship, so I can read the runtime type from it. Casting to object first means GetType() is called on the object itself and not sent through dynamic dispatch. Then GetField("SideCannon" + i) matches exactly the class that was instantiated. If a legacy type has no SideCannonN field, GetField still returns null and SetValue still fails, and that is the right loud failure for a test.

The comment change is only wording. It notes that the ship lies abeam of the player's ship, which sits at x 0. A test should pin down that all six side cannons are non-null after construction, with the port/starboard split at i <= 3.